The in-process UI tests each carry their own copy of the same "pump the message loop and sleep until a condition holds or a timeout passes" loop: the chat test, the login test, and the console's private `Until` helper. Consolidate these copies so every test waits the same way and future tests don't copy the loop again.

Right now the chat test loops until the conversation RichTextBox contains "Hi Alice" or WaitMs elapses. It calls Application.DoEvents and Thread.Sleep(20) each pass. The login test does the same while m_Validation has no value, and the console tests wrap that loop in a private static Until that returns whether the condition came true. The copies differ slightly: Until checks the condition after DoEvents and returns a bool, while the two inline loops check before pumping and return nothing. Since every test already goes through ProgramInProcess, I'll give it one Wait(condition, timeoutMs) that returns bool. The console's Assert.True(Until(...)) calls keep their meaning, and the chat and login tests can ignore the result and assert afterwards as they do now.

With the loops gone, these files no longer need System.Threading, so those usings can go. Until can be deleted outright. The timeout stays WaitMs and is passed in explicitly, so each test still picks its own limit. Wait has to pump messages before it checks, as Until did, so conditions that depend on queued BeginInvoke work still see it. It also has to return false on timeout rather than throw. The existing tests already exercise it: the console call-answer flow, the outside-line dialog, chat receipt and login validation.